With the TDMS target, the values recorded during a measurement do not seem to reach the file on disk until the measurement stops, so the file stays small while recording. Buffered values should be written as they are appended, so that a long run does not hold everything back until the end. The burst count must still be stored.

Right now `Deinit` calls `m_ChannelMap.AppendAllBufferedValues()`, which only moves each target channel's buffered values into its channel. Then it adds the burst-count property to every file in `m_AfterMeasureTargetsContainerList`, and only after that does it call `Write()` on the files in `m_InsertDataTargetsContainerList`. `AppendAllBufferedValues` is probably also called while recording, but it never writes. So appended data probably sits in memory until the final `Write()` in `Deinit`. I'll move the write into `AppendAllBufferedValues` itself, after the channel loop, so every append also writes. I prefer that to adding a separate write at each place that appends, because those callers cannot forget it.

In `Deinit`, the burst-count property then has to be added before the last `AppendAllBufferedValues` call. That way the final write still carries it, and the explicit write loop in `Deinit` goes away. I still need to check the other callers of `AppendAllBufferedValues` to make sure a write there costs nothing unexpected. A test should record for a while and check that the file on disk is already large before `StopMeasure`. It should then reopen the file and confirm that each channel's value count matches the burst count and that the waveform properties are present.